When the fixture type is 1, the X-direction anchor dimension on the CMU wall 3D view starts from the wrong anchor row. Its first extension point uses the far Y anchor distance instead of the near one, so the dimension is drawn at the wrong spot. It should start at the anchor row nearest the reference edge.

In the branch where `_valuesTo3D.SelectedFixtureType.Value == 1`, I build a horizontal dimension from the anchor at `-AnchorXMinDistance` to the wall's `BoxMin.X`, both on a plane just above `wallRef.BoxMax.Z`. The first point, `ex1Point`, currently takes its Y from `AnchorYMaxDistance + BlockW/2`. The dimension measures the minimum X distance, so it should attach to the anchor row paired with the minimum Y distance, `AnchorYMinDistance`. With the max value, the extension line hangs off the far anchor. The dimension line position is the average of the two extension points' Y values, so it is pulled off-center as well.

The fix is to use `AnchorYMinDistance` in that one Y coordinate. The `BlockW/2` offset, the Z plane and `ex2Point` stay as they are. `dimLinePositionPoint` is derived from `ex1Point`, so it follows without any edit. The other fixture-type branches probably need a quick check for the same mix-up, but I'm leaving them alone here. A test should build fixture type 1 with different min and max Y anchor distances. It should assert that `ex1Point.Y` equals `AnchorYMinDistance + BlockW/2` and that the dimension line's Y is the midpoint of `ex1Point.Y` and 0.